The entity JSON converter breaks in two ways. A JSON `null` where an entity is expected makes deserialization throw instead of giving a null entity. Serializing a null entity fails as well, when it should write `null`. Nested values kept as raw JSON also come out corrupted: in an array like `[true,2,{"x":1},3,null]`, the element after an inner object picks up that object's last member name, and the `null` is lost. The wanted outcome is that `null` round-trips both ways and that nested values are preserved as valid, unchanged JSON.

`EntityModelJsonConverter<T>` sets `HandleNull` to true, so `Read` also receives a null token and `Write` also receives a null value. Today `Read` only accepts `StartObject` and throws `JsonException` for anything else, including null. `Write` starts an object and enumerates `value` without checking it, so a null entity probably fails there. The fix is to return null from `Read` when the token is `Null`, and to call `WriteNullValue` in `Write` when the value is null. I keep `HandleNull` as it is and update its comment to describe the new behaviour. I don't drop `HandleNull` instead, because then the serializer decides null handling on its own, and stating it explicitly here seems clearer.

The nested-value reassembly tracks the current member name in `currentName2`. When an inner object or array closes while still inside an outer nested value, the code appends a comma for a possible next sibling. It leaves `currentName2` at the last name seen inside the closed container. An unnamed array element after that container is then written as `"x":3`. Resetting `currentName2` to null in both closing branches fixes this, because a named sibling sets its own name from its property token anyway.

The same code writes primitives as `vvv`. For a JSON null token `vvv` is probably null, so nothing is appended and the array gets an empty slot. Appending `vvv ?? "null"` in both the named and unnamed cases covers that.

The test should feed `{"a":1,"b":"x","c":[true,2,{"x":1},3,null]}` and expect the identical string back. It should also check that deserializing `"null"` gives null and that serializing a null `Attendee` gives `"null"`.